The user tests always talk to one hard-coded Supabase address, so the suite cannot be pointed at a local or staging project without editing source. The other test classes and the library's LLM endpoint have the same problem. I want the backend address to come from the environment, with today's address as the default when nothing is set. While we're in the user tests, two expected values are stale, and the failure paths are untested: looking up an id that doesn't exist, and signing in with a wrong password. Registration should also be checked against the account it creates.

Today the test constructor builds its client from a literal URL and the anon key placeholder, and the other test classes and both LLM request methods do the same. The address is baked in, so running the suite against another instance means editing code. I'll read `SUPABASE_URL` with `Environment.GetEnvironmentVariable` and fall back to the current literal with `??`. That keeps existing runs unchanged when nothing is set, and it is lighter than adding a config file or test settings. The same fallback pattern goes into the cards, suits and gender test constructors, and `LLM_API_URL` goes into both LLM request methods, which already note that they repeat the endpoint.

Two assertions in this class no longer match what the calls write. The update test still expects "Иван", and the registration test expects 2000-01-01. Both should probably track the inputs those tests send, so I'll set them to "Алексей" and 2000-01-02. The registration test should also prove that the profile row is tied to a real auth account. Signing in with that email and password and comparing `account.User.Id` to the row's `UID` does this. It relies on the test password being valid on the target instance.

For negative paths, `GetUserById(-1)` should give back a non-null, empty list rather than throw, since no row has that id. A wrong password should give a non-null session whose `User` is null. I believe `UserAuthWithEmailAndPassword` returns an empty session on failure rather than throwing, but that still needs a look in the service before I rely on it. These tests pin down that contract so callers can check for null instead of catching exceptions.